Several UI pieces, namely card icons, station icon cores, message read/unread text, enabled and disabled controls, and claim buttons, need to pick a colour style by what they show. Today the colour-style enum only offers raw colour names. Each caller has to remember which colour means "timed card" or "disabled", so the mapping is scattered and easy to get wrong.

The colour enum in this namespace has the base styles Primary, Secondary, Ternary, Positive, Negative, NeutralBlur and Tinted. It already has one alias, Neutral = NeutralBlur, for the border of a card without a duration. I follow that precedent and add role names as aliases of existing members instead of new colours: CardTimed/CardCore, Empire/Warning, UI_Text_Readable/UI_Content, DEFAULT/DISABLED, and Generic/BehaviorStyle. Adding real new members would need new entries wherever the enum is turned into a style, and the roles are meant to look exactly like the base colours anyway. The names are what the calling code will use, so they have to match those spellings exactly, odd casing included.

Every alias gets an explicit value and sits after the existing members, so the numbering of Primary through Tinted stays the same. Enum.ToString on a value with several names may return any of them. Anything that turns a member's name into a style-sheet tag probably needs a look, and so does any inspector dropdown that lists the names. A test should pin down that each alias equals its intended base member and that the original members keep their values.